The lobby test for buying a character and choosing it checks only the nickname icon, the goods bar and the server-side character list. It never checks that the hero drawn in the lobby actually changes. A regression where the new hero is chosen but the lobby keeps drawing the old body, or drops the new hero's weapon, would pass unnoticed. The test should pin down that the lobby re-dresses the hero after the change, weapon included.

Right now BuyingACharacterAndChoosingItChangesTheHero waits for the second user_login and sets cash to 40. It buys 3020001 (Kuwanwoo), closes the shop and waits for the lobby with cash at 10. After that it asserts only the icon_kuwanwoo_on nickname icon and the use_chk flags in user_char_list. None of those proves what the lobby renders on the hero itself. I want the visible body and weapon sprites to be part of the contract. Play.Line lets me assert the exact line for a named node, and Assert.Equal on that is stricter than a Contains on the whole screen. An exact equality also catches stray extra state on the node.

I also assert the starting body, characterBody showing JoUn_Stand, right after the login of the day and before the shop opens. Without that baseline, a later Kuwanwoo_Stand could just mean the node never showed anything else. After closing the shop I expect characterBody to show Kuwanwoo_Stand and characterWeapon to show KuwanwooSpear_Stand. I only pin the weapon after the change, since the starting hero's weapon isn't what this test is about. I should confirm those node names and sprite names match what the lobby really uses. The test comment gets updated to say the hero is re-dressed with its weapon.